When a payroll run produces more than 900 validation errors, not all of them end up in bitacora_errores_tb. The tail of the error log is silently dropped. Every error row should be written to the table, however many there are, so the error log is complete.

The loop over dtErroresBitacora builds INSERT ... SELECT statements in query. It pushes the batch into lsListaBitacoraErrores when noContrato hits 900 or equals dtErroresBitacora.Rows.Count. noContrato is not set to zero before this loop, so it can carry over a value from earlier work. After the 900 flush, the counter is probably reset to start the next batch. If so, it never reaches the total row count once there are more than 900 errors. With 1024 errors, the last 124 inserts stay in query and are never added.

I will zero noContrato just before the loop. I will also detect the final batch by checking whether dr is the last row of the table, instead of comparing the counter to the count, which ties batch size and position together. If the table is empty, the loop doesn't run. At exactly 900 rows, both conditions hold on the same row and the batch is added once. The test should seed enough mismatched receipts to produce 1024 errors and assert that 1024 rows land in bitacora_errores_tb.